The scripts, including the first-person vehicle camera, still carry leftover change-tracking markers in their comments, such as "NOUVEAU SYSTÈME". These notes are now meaningless and clutter the code. The comments should describe only what the code does, with no behaviour changed.

In the vehicle camera script, the `using UnityEngine.InputSystem` import ends with a trailing "NOUVEAU SYSTÈME" note. The comment above the `Mouse.current.delta.ReadValue()` read starts with the same tag. These markers probably flagged the move to the new Input System while it was in progress. Now that the move is done they carry no information. I want to drop the marker and keep the useful part, "Lecture fluide du mouvement de la souris". I will delete the note after the using directive entirely, since the directive explains itself.

The other scripts have the same kind of clutter. MovementBehaviour has "NOUVEAU :" prefixes on its animator comments, and VehicleInteractionBehaviour has "<--- SLOT AJOUTÉ ICI" and "<--- CONNEXION ICI" tails. I will clean those in the same pass so the style stays consistent. Every edit is limited to comments, so compiled behaviour is unchanged. No test is needed beyond checking that the scripts still compile.